The stale-processing reset measures a receipt's age from when it was queued, not from when it was claimed. A receipt that waited an hour in the offline queue and was claimed just now gets reset while a worker is still handling it. Only receipts that were genuinely claimed long ago should be reset.

Right now ResetStaleProcessingReceiptsAsync in RelationalStateStore selects rows where Status is Processing and CreatedAt is before the cutoff. CreatedAt is the enqueue time, so anything that sat in the queue longer than the threshold looks stale the moment it is claimed. That can push a receipt back to Pending while it is still in flight, which probably risks it being submitted twice. I could add a dedicated claim-timestamp column, but NextRetryAt has no purpose while a row is Processing. So TryClaimOfflineReceiptAsync can stamp it with the current UTC time, and the reset can compare against NextRetryAt instead. That avoids a schema change. Rows already in Processing from before this change may have a null NextRetryAt, so the comparison won't match them; I still need to check how that case behaves.

The interface summary on IFdmsStateStore and the doc comments on OfflineReceipt have to stop saying the reset uses CreatedAt, and should state that NextRetryAt holds the claim time while Processing. While I'm in RelationalStateStore, GetProcessableOfflineReceiptsAsync should put rows with a null ReservedGlobalNo after the reserved ones, then order by ReservedGlobalNo and CreatedAt. The test should enqueue a receipt, backdate its CreatedAt by an hour, claim it, and assert that a five-minute reset returns 0.